The replication background jobs that update remote metadata and delete remote volume images refer to job statuses and progress units through the partial name `Reporting.Contracts`. That name resolves only by walking up the enclosing namespaces, so it is fragile. Ongoing work on replication job reporting, such as letting a remote Core's parent job tell its child jobs apart and report transmitted bytes, should not be able to break these jobs or change what they report. The jobs must keep reporting exactly the same statuses and progress unit.

Today the metadata update job builds its `BackgroundJobInfo` with `WorkUnit = Reporting.Contracts.JobProgressUnit.Bytes.Name` and `Status = Reporting.Contracts.JobStatus.Running`. It later sets Finished, Failed or Cancelled through the same partial name. Inside `Replay.Core.Implementation.Replication.Jobs`, the compiler resolves `Reporting` by searching outward through the enclosing namespaces. Once any nearer `Reporting` namespace or type exists, that lookup probably binds to the wrong thing and fails to compile or becomes ambiguous. The surrounding reporting work, which adds job class names, transmitted data, a per-agent check and a new `using Replay.Reporting.Contracts;` in a sibling file in this namespace, makes that a real risk. I write the fully qualified `Replay.Reporting.Contracts` everywhere in this job and in the volume images deletion job.

Qualifying each use is better than adding a `using` here. With a `using`, the bare `JobStatus` could still collide with the `Replay.Core.Contracts.BackgroundJobs` types, and the explicit prefix leaves no doubt about which enum is meant. Behaviour must not change. The initial status is Running with the Bytes unit, success sets Finished, a non-cancel error sets Failed with a `ServerError`, and `SetCancelledStatus` sets Cancelled and keeps the exception as the failure reason. A test should pin those four outcomes for both jobs. Any other file in these namespaces that still uses the partial name probably needs the same fix.